In the test run, the tests' domain has no entry assembly. Because of that, code that finds the Hunspell dictionaries beside the entry assembly has no folder to start from there. Today the program works around this with a fallback to its own assembly. That test-only workaround should leave the program, and the tests should still find the dictionaries the build copies into the tests' folder.

Right now AppHelpers.GetHunspellPath takes the entry assembly's folder, and when Assembly.GetEntryAssembly() returns null it uses the folder of AppHelpers' own assembly instead. That fallback only exists for the test host's domain. I want GetHunspellPath to go back to relying on the entry assembly alone. Then the tests' domain needs an entry assembly of its own, sitting in the tests' base directory, because the build copies the dictionaries there. TermbaseManagerTests already compiles an empty host program and runs it so that its host domain gets an entry assembly. I'll move that compile into a shared WriteHostProgram method.

A module initializer in the tests can then write a program called tests-host.exe into AppDomain.CurrentDomain.BaseDirectory and run it in the current domain with ExecuteAssembly. It should only do this when GetEntryAssembly() is null. The TermbaseManagerTests host domain has its own entry assembly and must keep its small test dictionary. A test should check that GetHunspellPath resolves to the tests' Dictionaries folder.